The extension-number collector keeps one lookup table per ASC ID, but the field holding them is named only `m_dictionary`. Anyone reading the registration, lookup and clearing code has to work out from context that it maps an ASC ID to that server's extension table. Neighbouring code has the same problem with vague names such as `iNumber` and `bIsLinestatusChanged`. I'd like this field named for what it holds, so the per-server mapping is obvious at every use. Behaviour must not change at all: the same lookups, registrations and clears as today.

Today the collector is a singleton holding a `Dictionary<int, Hashtable>` called `m_dictionary`. `GetExtensionCollector(ascId)` returns the entry for an ASC ID, or null if there is none. Each of the three `RegisterPBXExtension` overloads does the same steps. It fetches the existing table for the ASC ID into the scratch field `m_HTExtCollector`, or starts a new one. It fills the table from extension members or trunk members, writes it back under the same key, and nulls the scratch field. The clearing method empties the whole dictionary when the ASC ID equals `CDataStrucServerInfor.serverType.ownServer`, and otherwise removes just that one key.

The problem is only readability. `m_dictionary` names the container type, not what it holds. Its meaning, "extension tables keyed by ASC ID", only becomes clear after reading the register methods. Callers elsewhere, such as the line-status decoding that calls `GetExtensionCollector(ascId)[iDeviceNumber]`, depend on this per-server split, so the name should make it plain. I'm renaming the field to `m_ExtCollectorsByAscId`. That name reuses the "ExtCollector" term already found in `m_HTExtCollector`, echoes `GetExtensionCollector`, and states the key.

I'm deliberately keeping this a pure rename. The code invites larger cleanups. `m_HTExtCollector` is an instance field used as a temporary inside each register call and could be a local. The untyped `Hashtable` could become a typed dictionary. The three register overloads repeat the same fetch-or-create and store steps. Each of those would change behaviour or signatures that other files probably depend on, for example callers that index the returned `Hashtable` and call `ToString()` on the value. Mixing them into a naming pass would make review harder, so they belong in separate work.

Since the rename has to be mechanical, I need every reference to move. That covers the constructor initialisation, both `ContainsKey` checks and indexers in the lookup and each overload, the write-backs, and the three uses in the clearing method. These include the `!= null` guard before `Clear()` and the bare `Remove`. The guard and the unguarded `Remove` stay exactly as they are. The field is private, so references should all be in this class, but I'll check for any partial declaration of the class before relying on that. The compiler will catch any use I miss.

The same naming pass touches other files. In the main engine callback, the local `iNumber` holds the result of `LANDisconnectedEvent` and is passed to `ClearAllAPIRequestConnect`, and it becomes `ascId`. In the line-status parser, `bIsLinestatusChanged` really means "still inside the device range", `prevDataDeviceLineStatusMap` is a previous line code, and the literal step of 4 matches `SEGMENTSIZE`. The redundant `(Int32)` casts on an `int ascId` in the API request class go too. None of these should alter results, though I should confirm that `SEGMENTSIZE` equals 4 so the step stays the same.

For tests, the goal is to pin down the current behaviour so the rename is provably neutral. `GetExtensionCollector` for an unregistered ASC ID should return null. Registering for two different ASC IDs should keep the tables separate. Registering twice for the same ASC ID should merge into the existing table rather than replace it. Clearing with the own-server value should drop every entry, and clearing any other ASC ID should remove only that one.